The RSA signing path in the signer provider names its key and result `rsa256` and `sign256`. That suggests SHA-256 only, yet the digest algorithm comes from `hashName` and can vary. The names should describe what the values are, so readers are not misled about which hash is used.

Right now the provider takes the certificate's key with `GetRSAPrivateKey()` and stores it in `rsa256`. It throws "RSA private key bulunamadı" if the key is null. It then calls `SignHash` with the precomputed `hash` and `hashName` under PKCS#1 padding, and returns the result in `sign256`. The "256" suffix is stale. The algorithm is whatever an earlier branch picked, and the comment says digest and algorithm must come from the same branch. So the names suggest SHA-256 even when another hash is used. I'm renaming them to `rsaKey` and `signature`, which say what the values are without tying them to one hash. The sibling service is getting a similar rename, from `oid` to `keyAlgorithmName`, since that value holds a friendly name and not an OID.

This is a rename only. The null check, the exception text, the padding and the `finally` block stay the same, and nothing else reads these locals, so no other code has to change. Existing signing tests should still pass as they are. If there is no such test, a useful one signs with each supported hash and verifies the result against the certificate's public key.